If the bill title (GV.BillTitle2) contains an apostrophe, for example a shop name like "Sam's Jewellers", the Metal In Process Report fails to show the header properly. The report should print the title exactly as entered, apostrophes included, and still open normally.

The report assigns text to Crystal formula fields by wrapping a value in single quotes, so each one becomes a string literal in the formula language. Header is built from GV.BillTitle2 with no escaping. An apostrophe in the title closes the literal early and leaves the formula malformed, and the report then either errors or shows a cut-off header. Doubling each single quote is how a quote goes inside a single-quoted formula string, so replacing "'" with "''" keeps the text literal and prints it unchanged.

The other fields are lower risk. Title is a fixed string. ToDate is a formatted date or an empty string. WtDecimal is probably numeric. Those can stay as they are. Other reports that set Header from GV.BillTitle2 the same way probably have the same issue and need a look. A test should check that a title containing an apostrophe produces the Header text with the quote doubled and still wrapped in single quotes, and that a title without quotes is unchanged.